The master-download functions in the SendCom class (goods, campaign, points, customer, supplier, touch panel, section/user/tax, member price, register settings, goods sub, and sale day) all have an optional `key` parameter. Its default is a placeholder labelled as a password. That label is wrong, because the value is a communication key and not a password. It is also probably out of step with the key placeholder used elsewhere. Every one of these functions should default to the same placeholder, named as a key. Then readers and anyone configuring a deployment are not misled about what value goes there.

Today eleven public shared functions in SendCom take the same trailing optional parameters: `ip`, `port`, `key`, `id` and `pw`. They are GetGoodsMaster, GetCampaignMaster, GetMmtMaster, GetCustomerMaster, GetSupplierMaster, GetTouchMaster, GetSectionUserTaxMaster, GetMemberPriceMaster, GetRegisterServiceMaster, GetGoodsSubMaster and GetChangePriceMaster. Each has the literal "YOUR_COM_PASSWORD" as the default for `key`. The signatures are otherwise identical, and the defaults for `ip`, `port`, `id` and `pw` are plain literals too.

The problem is naming. The parameter is `key`, and `pw` sits two places after it as the actual password. So a placeholder that says "PASSWORD" blurs the two. Someone filling in configuration could reasonably put the password into the key slot. The placeholder probably also differs from the one used for the same concept in other parts of the project. I still need to grep for "YOUR_COM_PASSWORD" and "YOUR_COMM_KEY" across the solution to confirm which spelling is the intended one and catch any stragglers.

The fix is to change the default to "YOUR_COMM_KEY" in all eleven signatures and leave everything else alone. I did consider declaring a shared Const for the placeholder and referencing it in each default. VB allows a constant expression there, and it would stop the eleven copies from drifting again. I'm not doing that here. Every other default in these signatures is an inline literal, and I'd rather keep the edit a pure value change than restructure the signatures. If the placeholder keeps causing trouble, a constant is an easy follow-up.

One subtlety matters. In VB, optional parameter defaults are baked into the call site at compile time. Callers in this project pick up the new value on rebuild. Any separately compiled assembly that calls these functions without passing `key` keeps sending the old string until it is rebuilt. I should check whether anything outside this project calls them and omits `key`. Within the project, I need to check which call sites rely on the default and which pass an explicit key from settings. If a caller relies on the default and something downstream compares against the old placeholder text, that comparison has to move too. Callers that pass `key` explicitly are unaffected. The parameters after `key`, `id` and `pw`, keep their "97" defaults, so positional callers see no shift in meaning.

The rest of each function body stays as it is. I don't touch the version-reply handling, the 0/1 return rule, or the post-download steps such as refreshing the touch screens or calling User.SetUserInfo. The XML doc comments above each function only list `storeCode` and `regiCode`, so there is no parameter description to update for `key`. I'll also scan any README or sample configuration that mentions the old placeholder.

For a test, I'd reflect over SendCom, find every public shared method with a `key` parameter, and assert that ParameterInfo.DefaultValue is "YOUR_COMM_KEY" for each. This pins the new value and makes sure no one of the eleven is missed or drifts later. A second assertion that no method still defaults to "YOUR_COM_PASSWORD" guards against a partial revert. The defaults of `ip`, `port`, `id` and `pw` can be checked in the same pass, so the signatures stay uniform.